When a purchase voucher's inventory entry holds several BATCHALLOCATIONS.LIST elements, the deserialized report exposes only one batch allocation per entry. The rest are lost without any error. Reports need every batch allocation of an entry, in the order the XML gives them, so quantities and batches reconcile.

Right now the BATCHALLOCATIONS.LIST property on the all-inventory-entries class is typed as a single ENVELOPEBODYTALLYMESSAGEVOUCHERALLINVENTORYENTRIESLISTBATCHALLOCATIONSLIST. It is mapped with XmlElementAttribute, so the serializer does match the dotted element name. But a non-array property can hold only one value, so when the element repeats, all but one occurrence are dropped and no error is raised. The same flaw sits on the BILLALLOCATIONS.LIST property of the ledger entry, whose comment even says callers get one bill allocation per ledger entry.

The fix is to make these properties arrays and to keep the XmlElementAttribute name. With an array, XmlSerializer collects every repeated element in document order without needing a wrapper element. I also have to retype the matching backing fields in the other partial declarations and rewrite the doc comments to match. ACCOUNTINGALLOCATIONSLIST stays single here. Any caller that reads these properties as a single object will now fail to compile and probably needs to take the first element or loop over all of them. Edge cases: when the element is absent the property stays null rather than an empty array, and a single occurrence gives a one-element array. A test should deserialize an entry with two or more batch allocations and check that the count and order are kept. It should also cover an entry with zero and one allocation.